When a client lookup comes back empty, the app throws different error codes depending on the screen: ClientNotFound here, and ObjectNotFound, ClientByNFCNotFound or PerformedClientActivityDoesntExist elsewhere. The same failure should raise one consistent code, so error handling and the alerts users see behave the same everywhere.

In this view model, opening a done client activity awaits performedClientActivity.GetClient and, if it returns null, throws AssistedLivingException with ClientNotFound. The comment explains that this exception lands in the finally's error alert rather than opening a page with no client. Other call sites report the same condition with other codes. The edit-activity Init throws PerformedClientActivityDoesntExist, the NFC paths use ClientByNFCNotFound, and the timesheet pages use ObjectNotFound. Anything that maps codes to messages therefore treats one failure in several ways.

I am switching every null-client throw to MissingClient, including this one. The fallthrough behaviour here stays the same, and the page is still never opened without a client. Whatever maps codes to alert text probably needs to cover MissingClient, and that still needs a check. A test should confirm that a null GetClient result raises MissingClient and that DoneClientActivityViewModel is never constructed.